The race libraries do not match their data files. Asking the character library which enemies, bosses or friends can race should give exactly the racers listed in the data, and should not fail. Each dino's speed, acceleration and agility should be the base plus the data's percentage of that base. Today they come out wrong.

The CharacterLibrary constructor allocates seven CharacterInfo slots but fills only five. The Get…WhoCanRace loops dereference every slot, so unless a serializer supplies the last two, these calls hit nulls. The simple fix is to fill all seven in the constructor, not to add null checks in each loop.

In DinoLibrary, speed and acceleration are computed correctly as realSpeed and realAcceleration, but the stored value runs the base formula a second time on them. That can push speed past maxSpeed. Agility is worse: it adds the base to the read value before scaling, then the stored value squares calAgility. I will compute all three the same way, as base plus base times the value times 0.01, clamp agility, and store the computed values directly. One edge case is a dino with an attribute missing. Right now its total starts at zero, so I will start realSpeed, realAcceleration and calAgility at their base values instead.

The test should check the three racer lists: Queen Felina, Shadow Master, and Leena, with the player's own Max excluded. It should also check Gallimimus's stats against a hand calculation. From bases 30, 6 and 70 with values 20, 10 and -10, that gives 36, 6.6 and 63. The negative agility value checks that the sign is handled.